When inserting data from a file into the open table, choosing the Tab delimiter has no effect: the file is still split on spaces, so tab-separated rows land in the wrong columns. A file that ends with a line break also produces an extra, almost empty row. Tab-separated files should split on tabs, and a trailing line break should not add a row.

In frmInsertData, two code paths share one importer. Both call import_data with a hard-coded " " delimiter, so Tab falls through to the Space path and cbDelTab is never read. The fix is to pass vbTab when cbDelTab is checked and a space otherwise, in both places. I could route Tab to its own importer instead, but the Space code already does the column mapping, and changing only the delimiter keeps Tab and Space in step. Inside import_data, the whole file is read with ReadToEnd and split only on Environment.NewLine. That means a trailing line break leaves a last record of "", which becomes a row with one empty field. Trimming trailing CR and LF before the split removes that row. As a side effect, several blank lines at the end are also dropped, which I think is fine. The existing caveat stays: line endings other than Environment.NewLine still come back as a single record. The comment above the split needs updating to describe the new behaviour.

A test should write a tab-separated file that ends in a line break, check Tab, apply, and assert that the grid gains exactly one correctly split row and no empty row. WriteCsv and ChooseFile in ImportTests need to be callable from other test classes for this.